The file upload dialog misbehaves in several ways. If the preset file does not exist, the dialog still treats the missing path as the selected file. Picking a file larger than 2 GB crashes instead of showing the "too large" refusal. A file that another program has open cannot be uploaded. When the write step throws, the upload fails with no message at all. The dialog should reject a missing file, refuse oversized files cleanly, read files that are in use, and always tell the user when an upload fails.

In the initialisation path, a missing `xTransFileName` sets `XTransFileName` to "-1". Execution then falls through and overwrites it with the bad path, which also lands in `edtFileName`. So the "-1" marker never survives. Returning right after setting it keeps the marker and leaves the edit box alone. Callers that check for "-1" probably rely on this, and that still needs a look.

The size check parses `Share.GetFileSize(fileName)` into an `int`. Anything past `int.MaxValue` throws before the comparison against 1024*1024*1024 is reached. Parsing into a `long` lets the 1 GB refusal fire as the comment describes. The description helper `Share.GetFileSizeWithString` takes an `int`, so I cast there. That is only reached in the else branch, where the size is at most 1 GB, so the cast cannot overflow. Changing the helper's signature would touch shared code for no gain.

`new FileStream(fileName, FileMode.Open)` asks for read-write access and shares the file only for reading, so a file another process holds open for writing fails to open. Upload only reads, so I open it with `FileAccess.Read` and `FileShare.ReadWrite`.

The bare `catch{}` around the write step swallows exceptions. `succeed` then stays false and the user sees nothing. A message box matching the existing "提示信息" style fixes that.

Tests should cover:
- a missing preset path leaving "-1" in place;
- a file over 2 GB hitting the size refusal rather than throwing;
- uploading a file held open by another writer;
- a forced write exception producing the failure message.